The RALMEVO batch classes (admission/discharge and surgery integration) still log their "Start" entries at the debug level by its old name, `logLevel.DEBUG`. The TELREMEX logging library now calls that level `DBG`, and some files still import `XCM` namespaces. The calls need to use the current name so the project builds against TELREMEX. Each entry must keep the same level, module, categories and message text, so log output and any filtering stay the same.

In this file, both overloads that fetch the latest basic, admission and chart-history data begin with a `TELREMEX.clsSysMst.logEx` call at `logLevel.DEBUG`. Both calls pass "RALMEVO", the runtime type name, the method name from `GetCurrentMethod`, and the categories "システム連携" and "入退院連携". The two overloads share a name, so only the message text tells them apart: one ends "Start" and the other "(1-1G) Start". I am changing only the level member, to `logLevel.DBG`, and leaving every other argument alone so the two entries stay distinguishable. I could put a `DEBUG` alias back in the enum instead, but the other RALMEVO classes are also moving to `TELREMEX` names, so I am updating the callers.

The same edit is needed wherever `DEBUG` appears. That includes the partial parts of `clsRALMEVO_BT4KJNY1` and `clsRALMEVO_BT4SJKT`. Some of those call sites are written as `clsSysMst.logLevel.DEBUG`, which resolves through imports. In files that import `XCM.clsDB` and `XCM.clsSysMst`, those imports should become the `TELREMEX` ones, or the short names may not resolve. The XML doc comments that say `XCM.clsDB` should say `TELREMEX.clsDB`. I still need to search the whole project for any remaining `logLevel.DEBUG` or `XCM` references. I also need to check that `DBG` has the same underlying value and threshold behaviour as the old `DEBUG`, or debug entries could start appearing or disappear under the current level settings. A test should confirm the project builds. It should also show that each overload still writes one debug-level entry with its exact "Start" or "(1-1G) Start" text.